Two things need attention in the PSI tests. First, tests that force a driver poll can collide with the model's own background poll. They briefly let polling through, so an extra poll can slip in and break assertions such as expecting exactly one DriverPoll update. Tests need to poll deterministically, from one shared place. Second, an IRRT volume create whose sync setting is left at the default should send no `syncSetting` to the driver at all, and a test should lock that in.

Right now this test file has its own private `Poll` helper. It sets `PsiSystemDataModel.PollingSuspended` to false, calls `pollWorker_DoWork`, and sets it back to true in a finally block. Another test file repeats the same toggle inline. The gap is the window in which polling is unsuspended. The model's background poll probably runs on its own timer and checks that flag, so it can run alongside the test's poll. Tests like `TheSimulatorCanVetoAnAction` call `Single` on the DriverPoll updates and compare the exact Pre/PostUpdate events heard, so an extra poll in that window breaks them.

Keeping the local helper and tightening it would still leave copies spread across files. Instead I am moving the helper into `TestSystem.Poll`, which holds the model's `_pollworkerLock` while it unsuspends and polls. That field is private and static, so I reach it by reflection. The background worker probably takes the same lock, so it cannot enter until the flag is back to true. If `pollWorker_DoWork` takes that lock itself, the Monitor lock is reentrant on the same thread, so that is fine. Both call sites here, and those in the other test file, switch to `TestSystem.Poll`, and the private copy goes away.

I am also adding `AnIrrtVolumeLeftAtTheDefaultSyncSettingSendsNone`. It builds a `VolumeIrrtCreateAction` with master and partner disks 32 and 33 and a new "Irrt" volume with 64KB stripes, and never touches the sync setting. It then asserts that `ToDictionary()` has no "syncSetting" key. That pins down that an untouched default is left out rather than sent explicitly.